Two statistics are wrong around agent logout and login. When an agent logs out while handling messages, the recorded state change does not start from the state the agent was really in. It starts from a state computed after most of the agent's messages have already been dropped. Also, an item that stays parked through several logout and login cycles only keeps the most recent logged-out gap, not the total. Reports need both the true pre-logout state and the full parked time.

In the logout path, all messages except HOLD are dropped, and RemoveMKB and RemoveDND run. Only after that is OnAgentMsgStateChanging called, just before LoggedIn is set to false. That call probably snapshots the current overriding state into PreviousOveridingState. By then the overriding state reflects an inbox with the messages gone, so the recorded transition to LOGGEDOUT has the wrong old state. Moving the whole OnAgentMsgStateChanging call earlier could have other effects, so I do not want to do that. Instead I capture GetOverridingState() into a local right after the employee local is declared, before anything is dropped. I then assign it to PreviousOveridingState at the point where the snapshot used to happen. The LoggedIn, LoggedInLoggedOutTime and HasPendingLogout updates stay where they are, and the comment should say the snapshot is taken before any message is dropped. I still need to check that OnAgentMsgStateChanging does nothing else that this path relies on.

On login, parked items with a LastLoggedOutTime get LoggedOutParkDuration set to the gap in whole seconds. Because it is a plain assignment, a second logout and login cycle overwrites the first gap. Changing it to add the gap makes the value a running total, and the comment should say "added". Tests should pin down two things. First, an agent with an active non-HOLD message who logs out records a change from that message's state to LOGGEDOUT. Second, an item parked across two cycles ends with the sum of both gaps, with fractions truncated.